The test scene built for production starts a town, but the transport wagon unit type it adds has no name localisation, and the resource entries it gives to buildings have no sprite. The new in-game screens tests open unit and building profiles in this scene. Those screens need names and pictures to show, so the scene has to supply them.

The production scene adds the TransportWagon unit type with only an entity type and a prefab template. The Production helper builds a BuildingProductionResource with only an entity type and an amount. That was enough for the production tests. The screens tests now select units and buildings and read their profiles, though. Those profiles probably read a unit's nameLocFile and a production resource's sprite, and a null reference there would likely break the UI. The host's serialization pass fills in null arrays, lists and curves, but it does not fill in null ScriptableObject references.

So I give the wagon a GameLocalisation instance with I18n set to "units/wagon", in the same style the hall's and the other buildings' titleLocFile use. Each production resource gets a fresh GameSprite instance. An empty sprite is enough because the tests check labels, not images. Creating them here in the scene is better than guarding against null in the UI, because the real game data always has them. The screens tests should pin down that the wagon and the sawmill's profile open and show their labels.